Three Motorway bugs need fixing. Releasing the joystick steering button leaves the car drifting sideways. After a crash, Restart or going back through the menu starts the next run already crashed, with the crash menu still up. Past 20 coins the road texture slows back down instead of holding its fastest pace. Runs should start clean, and the pace should never drop.

In touchSteer, JoystickButton4 and JoystickButton5 set steerLeft or steerRight, but nothing clears them, so the last direction sticks after the button is let go. I will clear both flags only when no button is held and there are no touches, so touch steering is not overridden. screenHeight and screenWidth also read Screen in field initializers, which is probably unreliable. I will read them in Start instead. For the crash: motorwayGUI resets carDetect.carHit, but the motorway car collision probably sets carDetectMotorway.carHit. That static flag survives the scene load, so both the Restart path and the menu path need to reset the motorway flag. In motorwaySpeed, the score >= 20 branch sets timeBetween to 0.05f, which is slower than the 0.01f used just above it. It should stay at 0.01f.

For tests, the steering test should release and wait, then check that the x position holds at 69. The crash-menu test should confirm the new run's output after "level: 2" has no "Restart". For level 0, that means going through Play and Motorway Mayhem first. The 20-coin pace case should expect 0.01.